The wall and window recognition on the traced floor plan (临摹图) does not look at the floor-plan image the user loaded: the recognizer is built with no picture. Recognition should run on the loaded CAD image so walls and windows come from the actual plan. The script must also compile again without the `DWMng` namespace.

In `LinMoTuSM`, the recognize step works out `relative` from the ruler's x scale and the length typed into `rulerInput`. It then builds `new Recognize(null)` and asks for walls with `Recognization(1)` and windows with `Recognization(4)` before converting them with `LineToEdge`. With a null image there is nothing to scan, so the edges cannot reflect the plan. The image is already on the plane: `LinMoTuMgr.copyCAD`'s renderer material holds it as `mainTexture`, and the method already logs its width. I will pass that texture, cast with `as Texture2D`, instead of loading the file again. One edge case remains: if the main texture is not a `Texture2D`, the cast gives null, which matches today's input. The texture probably also has to be CPU-readable for pixel access, and that still needs a look.

The `using DWMng;` line goes, so the bare `Info` in the region collection no longer resolves. I will name it `HouseMng.Info`, which I take to be the intended type. Other uses of `DWMng` in this file still need checking. A test should load a known plan and confirm that the wall and window edges are non-empty and scaled by `relative`.